Loading the game scene "test2" in the Player does nothing today. It gets an empty entry point, so no level starts, and the level code finds none of the named scene objects it expects: the HUD, combo banners, inventory strip, Twitch host and cameras. I want loading "test2" to open the level saved as the one to play, the same way the game does after the board. The main menu, which can open the game screen over itself, needs the same objects. Tests can then play a real level with key presses and check what happens.

Right now the scene builder's switch gives "test2" a bare GameObject named "EnterPoint" with no components. Nothing runs on load. "MainMenu" attaches EnterPointMainMenu and AppLoaderMainMenu to its entry point, but neither case creates anything the level code looks up by name. The game screen's setup then fails on the first missing object. I want to drive an actual level from a test: set the save's level numbers, load "test2", and wait for the game to report the level as playable. For that, the scene has to contain what a real game scene contains, at least the parts that are found by name.

I don't want a separate startup path for the game scene. I'll reuse the main menu's entry: the same two components on "EnterPoint", with AppLoaderMainMenu.appLoaderAction set to OpenGame. The level then opens through the code players actually use. The static is set after AddComponent. That only works if the loader reads it in Start or later, not in Awake, and I still need to confirm which. The field is static and is not reset here. After "test2" it stays OpenGame, so how a later "MainMenu" load behaves needs a look.

The named objects go into one public method, GameObjects(bool withCamera), which both cases call. "MainMenu" passes false because it brings its own camera, and a second "tk2dCamera" tagged MainCamera would be ambiguous. "test2" passes true and gets a "tk2dCamera" with Camera and tk2dCamera components and the MainCamera tag. "tk2dGuiCamera" is created in both cases. The hierarchy is: "AssetRoot/Gui" holding the logo, score with its ScoreGui and text/shadow meshes, flash, red light, the newspaper window and its parts, and the status bar with its StatusBarController. The status bar holds four signs, each with a "Label" child, and the signs themselves start inactive as they would in the real scene. The "ComboMult" group comes next, then a top-level "LevelObjective" with its controller, "ComboTable" with five sprite-plus-animator banners, "ScreenInventory", and "TwitchController" carrying TwitchIRC. The names must match exactly what the code searches for, including the unclear spelling "IteractionSign". Two small helpers keep this readable: Child parents a new object without changing its local transform and adds the listed components, and Texts adds tk2dTextMesh children.

The scene alone isn't enough. The game screen's init has to start the SpawnerController and launch the auto spawns, otherwise the level has no player and no guests. On desktop, TouchController.ShowObjectiveText relies on an Init that only runs for touch. It has to bind "LevelObjective" lazily and do nothing unless a level is playable, since the main menu now also has that object. There are probably more missing pieces that will only show up when the level actually runs.

Edge cases: building GameObjects twice in one session is possible if a test loads scenes repeatedly, so teardown has to clear objects between tests. The "Workshop" case keeps its empty entry point. The inactive signs have to stay inactive until the status bar shows them.

The test should set CurrentLevelNum and PlayedLevelNum to 1 and load "test2". It should run frames until LevelIsPlayable, with a cap, and then assert the level is playable, the player exists and there is at least one NPC. It should press E, run some frames and expect the score to be above zero, which proves keys reach CharController and the HUD score path works. Including a dump of NPC names, positions and dead flags in the failure message will make failures quicker to read.